The slip-selection control still uses the old TypeBon member names (CDE, REC, TRA), while the rest of the code now calls the same kinds Commande, Mouvement and Transfert. Update the control so it builds against the shared names and behaves as before.

AvBonsSelect keeps a _TypeBon field that defaults to TypeBon.CDE. A switch on that field picks the lookup list: ListeCDE for CDE, ListeREC for REC and ListeTRA for TRA. The default branch covers a value with no lookup list, and per its comment that stops both lookup buttons. Other controls and the cron edition code now use one naming for the enum: Commande, Mouvement and Transfert. So this control refers to member names that are out of step with the rest of the code. Mapping them over is direct. CDE becomes Commande, REC becomes Mouvement, because the reception list goes with the movement or delivery kind as in the cron code, and TRA becomes Transfert.

I keep the list classes and the default branch unchanged, since only the names move. Adding compatibility aliases would just bring back the split naming. Persisted designer values or serialized settings that store the old names probably need a check. A test should confirm that each of the three values returns its own list, that the default is Commande, and that any other value still falls to the default branch.